Render target creation failures in RenderData are silently ignored, leaving a null target that crashes later somewhere unrelated. The camera position also comes out wrong whenever the view is rotated. Failures should surface where they happen, and CameraPos should be the real eye position.

The RenderData constructor that takes a size and formats wraps the RenderTarget2D allocation in an empty catch. An unsupported surface format or multisample count then leaves _renderTarget null, and the fault only appears later when the target is used. I'll drop the try/catch so the device exception reaches the caller. That may stop startup on hardware that used to limp along, and that is intended. The glow Upload has the same swallow-everything pattern, so it goes too. Its Dispose should then also dispose _indexBuffer.

The camera fix is simpler. The method sets CameraPos to -view.Translation. That only equals the eye position when the view has no rotation; otherwise the translation is expressed in rotated axes. The translation of the inverse view matrix is the true world-space eye. I'll read it from context.ViewInvMatrix, but I still need to check that it is assigned from this view before this line. A test should place a rotated camera at a known point and check CameraPos.